The weekly capacity chart misbehaves in three ways. Every repaint creates new pens, brushes and fonts and never releases them, so GDI handles pile up while the view is open and redrawn. The free-capacity figure for a day also carries over values from the days before it, so every day after the first shows too much. And when a day's stacked bars would rise past the top of the plot, the overflow is not cut off cleanly: bars end up wrongly sized or overshoot. Repaints should leak nothing, each day's free capacity should stand alone, and overfull stacks should stop exactly at the top.

The paint handler draws the axes, the "min" label, the weekday names and the gridlines with their value labels. Every line call builds a fresh Pen, every label call builds a fresh Font("Arial", 8) and a fresh SolidBrush, and none of them is disposed. The StringFormat is never disposed either. On a chart that repaints often, each of these holds a GDI handle until the finalizer gets to it, and that is how the handle count climbs. I'll create one font for the whole paint, reuse it for every label, and draw with the shared System.Drawing.Pens and System.Drawing.Brushes objects. Those shared objects must not be disposed. At the end of the method I'll dispose the font and the StringFormat.

Wrapping the body in using blocks or try/finally would also release them when an exception is thrown partway through. That would mean re-indenting the whole method. Disposing at the end already stops the steady leak on normal repaints, so I'll keep the edit small. I should still check komp.Draw and the other drawing helpers in this class, since they probably allocate GDI objects the same way.

In the method that builds the stacked bars, the outer loop walks the seven days and resets draw_kapacity_y to -20 at the start of each one. FreieTageskapa is not reset there. Since it is probably accumulated inside the inner loop over tmparraylist, each day inherits the total of every earlier day. I'll reset it to 0 at the same point where draw_kapacity_y is reset. Before that, I'll check whether anything reads FreieTageskapa after the loop and expects a weekly total. If something does, it needs its own accumulator.

The overflow clamp is the subtle part. The condition draw_kapacity_y - tmpBalkenHöhe < -308 correctly detects that the next bar would pass the ceiling. The fix applied to it is wrong, though. It does tmpBalkenHöhe += (draw_kapacity_y + 20). Because draw_kapacity_y starts at -20 and only goes down, that added term is zero or negative. So the bar shrinks by however much of the stack is already drawn, which has nothing to do with where the ceiling is. For the first bar of a day the term is zero, so nothing gets clipped and the bar still overshoots. Setting tmpBalkenHöhe = draw_kapacity_y + 308 instead makes the bar end exactly at -308.

That also explains the edge cases. Once the stack reaches -308, draw_kapacity_y + 308 is 0, and any further segments become zero-height bars. I need to confirm that drawing a zero-height rectangle is harmless there. The value cannot go negative, because each clamp lands on -308 exactly and never below it. The comment above the clamp currently says the overflow is folded into the bar height. It must be changed to say the overflow is cut off.

For tests, a day whose segments add up to more than the highest capacity should produce a top segment whose top edge sits at Height - 308. The segments after it should have height 0. A single first segment that is too tall on its own should be clipped, which is the case the current code misses. The free capacity for the second day should equal what that day would show if it were the only day. Repainting many times should leave the GDI handle count flat.